The SVG path reader does not handle two things that real SVG files use often. Numbers written with exponents, such as 1e1, 2.5e-1 or 1E+1, come out wrong. Arc commands (A and a) produce no arc at all. Paths from ordinary editors therefore come out distorted. Both should be read correctly, with each arc turned into curves that follow the ellipse.

The number scanner walks the characters and ends a number at anything that is not a digit or a permitted dot. An 'e' therefore cuts the number short. The sign after it probably starts a new number, so "2.5e-1" probably becomes two or three numbers and every later coordinate shifts. I will treat 'e' or 'E' as part of the number and let one sign follow it directly. I will also set dotFound, so that a later '.' ends the number rather than continuing the exponent. For arcs, our paths hold only cubic Bezier points, so an arc has to be approximated. I will follow the centre conversion in the SVG specification's notes. That means rotating half the chord into the ellipse's axes and scaling the radii up when they are too small to reach the end point. I then pick the centre from the large-arc and sweep flags and fix the sign of the swept angle by the sweep flag. Finally I cut the arc into pieces of at most a quarter turn each, with control points 4/3·tan(d/4) along the tangents. When there is no previous point, a zero radius, or an end point equal to the start, the arc degrades to a straight line. The command dispatcher also has to learn A and a with their seven arguments.

The tests should pin down a few things. Exponent forms with both signs and a capital E must give the right coordinates. A radius-5 half circle from (0,0) to (20,0) must grow to radius 10 and split into two quarters, with the control points at the exact offset. The sweep flag must pick the upper half, at (10,-10). A later relative l must continue from the arc's end. A relative arc with sweep 0 must take the lower half, through (10,10).